The gear engine minigame works only because its test names layer 9 "MGPhysics2" itself. A real booted game never names that layer, so the gear alignment lookup cannot find its gears. The game should set up that layer, and the collision rules that go with it, when it starts.

Right now the Parking_MG_GearEngine test calls LayerMask.SetLayerName(9, "MGPhysics2") before it builds the GearEngineHandler and the rack. That hides a gap. GearEngineHandler.CheckGearsAlign looks for gears on that named layer, and nothing in the game's own startup names it. The test passes while the shipped game would not. The right home for this is project-level setup applied at boot. I'll put the layer number in one constant, name the layer, and add the collision rule the gears need. They lie over their axes and the Default-layer background, so layer 9 must ignore layer 0. GamePrefabs.Register calls this before anything else registers.

With boot doing the setup, the test's own SetLayerName call is redundant and should go. Otherwise it keeps covering up the missing startup step. The test should then prove the gear engine works on a plain booted game. Naming the layer twice would be harmless, but keeping the call would weaken what the test checks.